In the invoice template designer, the Edit and Delete entries in a template card's right-click menu do nothing. Their commands never reach the designer view model. A right-click on a card also acts like a left-click, because the card's press handler reacts to any mouse button. So opening the menu already triggers the card's normal press behaviour. Edit and Delete should work from the context menu, and only a primary (left) press should trigger the card's own action. Managing templates from the card menu is the expected workflow, and right now it is broken.

The menu items bind their Command through CreateDesignerCommandBinding. That helper builds a FindAncestor binding to "DataContext.<command>" with AncestorType ItemsControl, using the default (visual) tree and level 1. The context menu lives in its own popup, so the nearest ItemsControl above a MenuItem is probably the ContextMenu itself, which is an ItemsControl. Its DataContext is the card's InvoiceTemplateCardViewModel, not InvoiceTemplateDesignerViewModel. EditTemplateCommand and DeleteTemplateCommand therefore fail to resolve, and the items stay inert.

My fix adds a level parameter to the helper. When the level is above 1, the binding searches the logical tree, which passes through the menu's owner. Level 2 skips the ContextMenu and lands on the template list, whose DataContext is the designer. The default stays at 1 with the visual tree, so every other caller keeps its current behaviour. I considered binding by element name or a hard ancestor type instead. I rejected both because the helper is already the shared path, and a level argument is the smallest, most explicit change. It does rely on the logical chain from the menu to the list holding only one other ItemsControl, which I note in a comment. The CommandParameter binding to "." stays on the card's item.

In OnTemplateCardPressed I also require IsLeftButtonPressed on the current point before acting. This keeps a right-click, which opens the menu, from also firing the card's press action.

A test should confirm three things:
- Edit and Delete in the card's menu invoke the designer's commands with the right template.
- A right-press on a card leaves its press action untouched.
- A left-press still behaves as before.